The browser pane test that checks an HTML application can start playback does not use the path a real page takes. It fetches the external object itself and calls PlayMedia directly. The test should have a loaded page's own script call window.external.MediaCenter.PlayMedia, so that the real page-to-host route is covered.

At the moment the test browses to a generated page and then calls GetExternal on the pane through IDocHostUIHandler. It casts the result to JavaCom and calls PlayMedia on its MediaCenter by hand. That only proves the object works when poked from C#. It does not prove that a page's script gets that object as window.external, or that a script call reaches the pane and updates app.CurrentState. I want the test to write its own app.htm into skin.Dir whose body onload calls window.external.MediaCenter.PlayMedia(1, song), and then browse to it. Passing 1 is meant to be the audio type, so the existing check for DMX_Browser_MediaType_Audio still applies.

The song path is placed inside a single-quoted JS string. Backslashes in a Windows path could be read as escapes, so I need to check how that path reaches the script. BrowseTo probably has to load the page and run onload before the CurrentState assertions, so other files may need to wait for the document to finish loading. The test should pin down that the pane becomes the OwnerPane and that the experience type is audio.